A bonus dropped by a killed unit in the test scenes cannot be picked up by the helicopter the way it is in the game. Right now the helicopter, its shots and their blasts all sit on one layer that is set not to collide with itself. A bonus that only the helicopter's body should collect therefore cannot tell the body apart from a bullet or a rocket blast. The player's shots need their own layer, and the scene needs the glow effect a taken bonus emits. Then a dropped bonus can fly to the helicopter and be counted exactly once.

Today the Shot helper and the Explosion builder put the shot root, the blast and its "range" damage sphere on Levels.Player. That is the same layer as the helicopter. The collision matrix ignores Player against Player so the helicopter does not hit its own bullets. The bonus, though, should touch only the helicopter's body. If I let the bonus layer collide with Player, every bullet and every rocket blast on that layer would also sweep it up. So the player's layer has to hold the helicopter alone.

I'll move shots and blasts, including the range child, to a separate Levels.PlayerShots layer. The matrix then ignores PlayerShots against Player and against itself. That keeps the old behaviour of shots not hitting the helicopter or each other. The alternative of keeping one layer and filtering by tag inside Bonuses_Component would push physics rules into game code. It would also leave the bonus colliding with shots anyway. Shots must still meet the default layer and the enemies, and since beyond the spent and bonus layers only the two ignores are declared for PlayerShots, they should. The Explosion doc comment needs its layer wording updated too.

Taking a bonus plays a "glowFX" particle system looked up by name. The bonus tests used to create it by hand. Now they load level 1_1, so Effects must add glowFX alongside impFX, smlS, SMOKE_DARK and RshootFX. The tests should pin down three things: a dropped bonus lies untouched until COME_TO_ME_Component is enabled, it is counted once and then destroyed, and a fake or uncounted bonus adds nothing. A shot-versus-helicopter check would probably be worth adding too.